Some names in the MainWindow partial that builds cards are unclear. The predicate that decides whether a match counts toward chest tracking is named after "Lego keys", although it has nothing to do with them. Inside the placement-brush getter there is also a one-letter local helper, `C`, that turns hex strings into colours. Both should get names that say what they do, and behaviour must stay exactly the same.

`IsLegoKeyTrackMatch` returns true when the match mode is Battle Royale per `ChestTracking.IsBattleRoyale`, when the focused participant for `settings.PlayerAccountId` is the replay owner, and when `ChestTracking.Season(m.Branch)` resolves to something. That is the chest-tracking eligibility rule, the filter `ChestTracking.SeasonTotal` applies except for its match on one given season. So `IsChestTrackedMatch` is the honest name. Its body stays as it is. I still need to look for callers of the old name elsewhere in the partial class, for example in card builders or XAML-bound code, and update them. The compiler will catch any missed C# reference, but not a string-based one, so I'll search the project for the text "LegoKey" as well.

In the brush getter, the static local `C` wraps `ColorConverter.ConvertFromString` and is called three times to build the gradient stops. Renaming it to `ToColor` makes those stop constructions read clearly. A static local function keeps the scope tight, so I'd rather rename it than turn it into a class-level helper. The empty-start fallback to `SeasonThemes.Brush` and the gradient geometry from (0,0) to (1,1) stay the same. This goes with the other readability renames, such as the named tuple fields on `SeasonTotal`. No behaviour changes, so a build plus the existing tests should be enough. A test could pin that a podium placement still yields a three-stop `LinearGradientBrush`, and that a non-podium placement yields the flat brush.